The hook surface for the delegate types nested inside the WorldGen event-args classes (CavererEventArgs, CavinatorEventArgs, CaveOpenaterEventArgs, CanPlaceSinkEventArgs and others) still exposes hook shapes for the delegates' BeginInvoke and EndInvoke. These asynchronous delegate calls are not something anyone should hook. They only clutter the API and suggest hooks that are not useful. The aim is to drop those shapes so only Invoke and the constructor remain. The containing hook classes should also be open to extension from other source files without changes to these ones.

Right now, On.HookEvents.Terraria.CavererEventArgs.OriginalMethodDelegate declares orig_Invoke (X, Y, returning void), orig_BeginInvoke, orig_EndInvoke and orig_ctor. After those come hook_BeginInvoke and hook_EndInvoke, and then the hook for Invoke. The BeginInvoke/EndInvoke pairs follow the legacy asynchronous delegate pattern. Their doc comments warn that a replacement IAsyncResult must be one EndInvoke accepts, and that skipping orig leaves the call uncompleted. That is a fragile contract to offer hook authors, and it is of little real use. I plan to remove all four of those delegates. orig_Invoke, orig_ctor and the Invoke hook stay as they are.

I am also marking both CavererEventArgs and its nested OriginalMethodDelegate as static partial. I prefer this to keeping them sealed as plain static classes, because other source files can then add members to the same hook classes without editing these declarations. Because partial only widens the declaration, existing references to orig_Invoke, orig_ctor and the Invoke hook should compile unchanged. One thing I still need to check is whether any other declaration of these class names across the project disagrees on modifiers. C# lets some parts of a partial static class leave the static modifier off, but every part that states an accessibility must agree on it.

The same edit applies to the sibling files for CavinatorEventArgs, CaveOpenaterEventArgs, CanPlaceSinkEventArgs and probably many more WorldGen args. CanPlaceSinkEventArgs is the odd one out because its EndInvoke returned bool, but it is removed all the same. I should search the project for any remaining use of hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke or orig_EndInvoke, for example in event registration code, and clean those up too. A test should confirm two things. First, that each OriginalMethodDelegate hook class no longer has members named for BeginInvoke or EndInvoke. Second, that the Invoke and ctor shapes keep their exact parameter lists, such as X and Y for Caverer and steps for Cavinator.